The test suite reads private fields of forms in several different ways. The LAN fixture has its own helper for main-window fields. GraphSetFormTests has a local `control<T>` helper. Other tests spell out `typeof(...).GetField(..., BindingFlags...)` inline. A shared extension `C<T>` already exists for reading a control off any object. Having these parallel paths makes the tests harder to read and keep consistent.

Main-window menu items and tab controls should be reached the same way as every other private field. The test files should then no longer need `System.Reflection` themselves.

Today the fixture exposes `Field<T>(string name)`. It reflects on `typeof(mainForm)` with NonPublic | Instance binding and reads the value from `Form`. In this test file I use it to get `sensorTabControl` and the `autoMenu`, `maxMenu` and `manualMenu` items. The helper file already defines a `C<T>` extension on `object`. It uses `owner.GetType().GetField(name, Any)`, so `fixture.Form.C<TabControl>("sensorTabControl")` reaches the same field. The other helper's only advantage is that it hard-codes the main form's type.

I'd rather route everything through `C<T>` than keep `Field<T>` as a thin wrapper. One name for one job is simpler, and `C<T>` already serves GraphControlClass. I will check whether `GetType()` could differ from `mainForm` if `Form` were ever a subclass. If it were, a private field declared on the base type would probably not be found, and I should confirm the `Any` binding flags behave as expected. For the fields used here that should not matter, but it needs a look.

Beyond this file, every other caller has to switch: the IP registration test, the zone, preferences and language tests, and the `Menu` helper itself. GraphSetFormTests drops its local `control<T>`, and the ImageCheckForm and GraphControlClass inline reflection also moves to `C<T>`. I then delete `Field<T>` from the fixture and remove the `using System.Reflection` lines that become unused. I'll update the doc comment on `C<T>` so it mentions main-window menu items. No behaviour under test changes. The existing assertions, on tab names, FourTabFlag and the menu-driven AutoRange/Max/Min flags, should pass unchanged. They are the check that the field lookups still resolve.